If the lift's inside button is pressed while the doors are still opening, the doors do not turn back and close. A request made during movement should reverse the doors straight away, the way real lift doors respond, instead of being ignored or leaving two movements to fight over the doors.

In Update, a pending triggerDoor clears the down light, consumes the flag, and then picks a direction from doorOpen alone. When doorOpen is true it sets moving and starts closeDoors; otherwise it presumably starts the opening coroutine. doorOpen only describes the door at rest. During an opening, doorOpen is still false, so a second request picks the opening branch again. That probably starts a second opening coroutine next to the first, and both drive the same transform. The door never reverses.

The fix has two parts. First, stop any running coroutine before starting a new one, so only one movement owns the door. Second, choose the direction with doorOpen != moving. A door at rest keeps the old behaviour, and a moving door inverts it: an opening door closes and a closing door opens. I still need to check that both coroutines start from the current position rather than from an endpoint, that they set doorOpen and moving correctly when they finish, and that a reversal that completes leaves those flags consistent. A test should press the inside button partway through an opening and then check that the left door ends closed and doorOpen is false.